Several locals and helpers in the launcher's editor and builder windows have cryptic names: a pattern variable `ct`, a link lookup `df`, and build variables such as `sourceProject` and `chosenProject` that do not describe what they hold. Rename them so the code reads clearly, with no change in behaviour.

In the editor's apply path, the call to `Services.LayoutStore.Validate` passes true when the selected component is "Logo" or is a custom-text key. That second case binds `ComponentBox.SelectedValue` to a pattern variable named `ct`, which tells a reader nothing. In the builder window, `df` fetches an entry from `config.Links`. `sourceProject` actually holds the value returned by `ReadConfig()`, and `chosenProject` is the Jogadores output folder under `LauncherConfig.BaseDirectory`. None of these names matches what the value is.

I'm renaming only, with no change to logic. `ct` becomes `key`, because the value is a component key handed to `IsCustomText`. `df` becomes `Link`, matching the other method names. `sourceProject` becomes `settings` and `chosenProject` becomes `playersDirectory`. Each rename must cover every use, including `InitialDirectory`, `CompileProjectAsync` and `BuildAsync`. I also need to check that `key` doesn't collide with any other local in the editor method. No test should change. The existing behaviour, such as Validate's flag and the dialog's initial folder, should stay exactly as it is.